The two cell grids, the names grid and the marks grid, draw their background and divider lines at a single shared cell size kept by the form. Each grid object already knows its own cell width, and when that differs from the shared value, the fill and the grid lines no longer match the cells the grid really occupies. The painting should follow each grid's own cell width. Then the lines fall on real cell boundaries and the background stays inside the border, even when the two grids use different cell sizes.

Both painting routines build rectAroundCells from ptLocation and from nColumns and nRows times this.m_sizeCell, and they fill it with brushCell_Unselected. They then step through jClmn and iRow with the same m_sizeCell to place the vertical and horizontal penAuxi lines. The names routine takes its counts from cellsNames and the marks routine takes them from cellsMarks. Only the width comes from the shared field, so one number sizes two different objects. If either grid's CellWidth drifts from m_sizeCell, for example because it was set or resized on its own, the fill spills past the border or falls short of it, and the divider lines land between real cells.

The fix is to read the width from the object that owns the cells. In each routine I read cellsNames.CellWidth or cellsMarks.CellWidth once into a local sizeCell, and then use that local everywhere m_sizeCell appeared. That covers the rectangle and both line loops, so the three can't disagree. I could instead keep m_sizeCell and push its value into the grid objects, but that keeps two copies of the same fact and lets each grid's own setting be overridden quietly. Reading the width straight from the grid is simpler and leaves each grid in charge of its own geometry.

The loops start at 1 and run through nColumns and nRows, so they draw only right and bottom edges, and the last one sits on the rectangle's outer edge. That stays as it is. The border and the letter placement further down these methods probably use their own measurements, so I still need to check that they also follow CellWidth and don't still rely on m_sizeCell. Otherwise the letters could drift away from the new lines. I also need to check whether m_sizeCell is still used anywhere after this. I'm assuming CellWidth can be stored in a float, which the local's type relies on.

A test should give the two grids different cell widths from each other and from m_sizeCell. It should then check that each filled rectangle is exactly columns times width by rows times width, and that the nth vertical line lies at ptLocation.X plus n times that grid's width.